When an existing invoice is opened, the invoice-type selector does not show the type that is stored for it. The user cannot see which type was saved, and the type they pick is not reliably kept once they save and close with F11. Opening the invoice again should show the saved type, and opening it should not count as a change.

The loading routine copies each header field from the row `v` into its control. That includes `RegIva` into `SL_TipoOperacion` when it is non-empty, but `TIPO_FRA` is never put into `SL_TipoFactura`, so an invoice that is reopened shows the default type and not the stored one. The fix is to load it the same guarded way: set `SL_TipoFactura.Text` only when `TIPO_FRA` is non-empty, so the default stays for rows without a value. That matches the `RegIva` pattern and avoids writing a blank into the selector.

There is a second issue. I want edits to these selectors to count as changes, so in the form's setup I hook `SL_TextChanged` to both `SL_TipoFactura` and `SL_TipoOperacion`. The hook goes after `IniciarFactura`, so the text written while the invoice loads should not mark the form as modified. Whether the loading code here runs before that point still needs a look. A test should open an existing invoice, check that the selector's ForeColor is not DarkBlue, set the type to "R", and save with F11. It should then check that TB_CABFACT.TIPO_FRA holds "R" and that reopening the invoice shows "R".